The hero experience section of the reinforcement report details carries casts that do nothing: experience values are widened to double only to be compared against zero, arguments are boxed to object before string formatting, and a divisor is cast to float when the division is already in float. The same clutter appears in neighbouring report and loader code. It makes simple logic hard to read and review. The code should be tidied so it reads naturally, with the layout height, the XP label and the progress bar behaving exactly as before.

Today the preferred-size calculation in UserReinforceDetails sets heroXpHeight to 20 only when the hero's ReceiveXp, cast to double, is above 0.0, and to 0 otherwise. The Xp label formats the hero's current XP in the first colour and appends " (+gain)" in the second colour only when ReceiveXp is positive. Every argument is boxed to object first. ScrollValueFirst divides the hero's Xp, cast to float, by nextLevelXp, which is also cast to float. None of these casts changes the result. Comparing ReceiveXp directly with integer 0 gives the same answer as the double comparison, provided ReceiveXp is an ordinary numeric type, which it probably is. string.Format boxes its arguments on its own. Once the numerator is a float, the divisor is promoted anyway.

I will keep the (double) casts that Helper.FormatNumberWithSeparator needs for its parameter, and the (float) cast on the numerator. Dropping that numerator cast could turn the division into integer division if both operands are integers, and the bar would then sit at 0 until the level is full. nextLevelXp is probably an int. I should confirm it is not a double, because then the quotient would no longer fit into the float property without a cast.

The same tidy-up applies to the coroutine's yield in CoreLoader, the SetParameter call in ReportMailDetails, and the Unity object truth checks in ReportArmyDetailsInformation. Tests should pin down the unchanged behaviour. With ReceiveXp at 0, the height bonus is 0 and the label has no gain suffix. With a positive ReceiveXp, the bonus is 20 and the suffix is present. With Xp of 1500 and a requirement of 3000, ScrollValueFirst is 0.5.